Enemy scripts set `gameObject.layer` with bare numbers such as 0, 15 and 8, and they build linecast masks from raw values like 256 or 1 << 20. The intent is hard to read, and it is easy to get wrong if the physics layers are ever renumbered. These layer references should be named and shared across the enemy classes.

Right now EnemyWasp moves itself to layer 15 when it starts its dive attack. Reset, Spawn and SpawnInvisible put it back to layer 0. The comment calls 15 the attacking layer, and the base Enemy class treats 15 as the active enemy layer, so these numbers are really Default and Enemy. The same literals appear in other places: EnemyBabyBee, EnemyBat, EnemyBone, EnemyRushroom, EnemyBabyDragonfly, and Enemy itself, which uses 8 on freeze and 1 << 14 and 1 << 20 in linecasts. I want one named set of layer values, Default, Enemy, Ground, Player and Camera, and every enemy script should use it. Fixing only the wasp would leave the numbers scattered.

The values must stay exactly as they are. Default must be 0, Enemy 15, Ground 8, Player 14 and Camera 20. EnemyRushroom's 256 equals 1 << 8, so it becomes a Ground mask. A test should check these constants against the project's layer settings. It should also confirm that the wasp still ends up on Enemy while attacking and on Default after Reset or Spawn. Comments that still say "15" could be updated later.